The utilities test class still has two shallow checks: one asserts that German maps to "ger", and one compares every device-info field to the SystemInfo values it reads. They pin trivial mappings rather than behaviour. The suite should keep only tests that catch real regressions.

Today GetCountryCode_TakesThreeLowercaseLetters asserts one lookup, German to "ger". GenerateDeviceInfo_ReadsSystemInfo compares a tuple of GenerateDeviceInfo's fields to the same SystemInfo properties the method reads, plus the literals "1.0.0" and "provide". Both tests restate what the code already says, so they break on harmless edits and prove little. Other test classes are being trimmed the same way, such as a mouse-over checker test and the debug-stats clicks in the menu test, while tests that check observable outcomes get sharper assertions. So I am deleting these two rather than rewriting them.

I am leaving the surrounding facts alone, including the RaceCentralConfigData parsing test. If country codes or device info turn out to matter, they are probably better covered where they are sent to the backend, and that coverage still needs a look. Nothing else in this class depends on the removed tests, so no setup or using directives need to change.